The phone-simulation tests still see raw resource keys on screen, such as a dialog button named "BtnOk", a toast reading "MsgLoadLookupsSuccess" or a title "TitleUpdateMeterReading". They should see the same text a real user sees, like "OK" or "PM Meter Readings". Tests that target keys do not prove the screens read properly, so they should address dialogs by their real button labels.

In this file the inspection and condition-assessment tests confirm their dialogs with "dialog BtnOk". That works only because the harness currently shows the key and not the localized text. Tests in other files depend on the same behaviour: "LblStockItem", "BtnDelete", "MsgNoItemsAvailable", "2LblAsset(s)". Once resource lookup resolves those keys to real strings, the dialog buttons are labelled "OK", and "dialog BtnOk" probably no longer matches any button. So this file has to name buttons the way the user sees them. I could keep the key names and add a key-to-text fallback to the harness matcher, but then the tests would go on asserting against keys and would never catch a string that is missing or wrong.

Here the fix is small. Each "dialog BtnOk" becomes "dialog OK", covering the status-close confirmation, the inspection delete and the assessment delete. The assertions that follow do not change: the status line still reads "[disabled, selected: Close]", and the records are still removed from the store. The other test files need the same kind of edits, and the status-close and delete paths should keep checking that the store changed, not just that the screen did.